The boss's confirmation pages now sit inside a message master nested in the main master page. Their posted field names therefore carry a double "ctl00$ctl00$MainContent$MainContent$" prefix. The test helpers in this file still build every field name with the single-level prefix, so postbacks to boss pages miss their controls. Tests need to post correctly to both kinds of page.

In this file, Pick and Press name the caller's fields and the button by prepending M, the constant "ctl00$MainContent$". Press starts from the page's existing text inputs, so their names are already right. But the list used as __EVENTTARGET, the caller's fields and the button are all built with M. On a page under the nested boss master that prefix is wrong. The server probably ignores those keys, so the selection and the click never reach the page.

Both helpers already take the url, so I can pick the prefix per page with the shared Prefix(url) helper. It returns B for boss paths and M for everything else. I'd rather do that than add a prefix parameter to every caller or hard-code B here, because the same test mixes staff pages and boss pages. Field ids that start with "__" must still go through unprefixed. Value also has to match either naming scheme when reading fields back. Tests should pin a boss page: selecting a list item fills the text boxes, and pressing a button records the decision.